The ThemeManager's initialization guard is named `blsInitialized`, which reads like a typo ("bls" for "is"). Rename it so it follows the usual boolean naming in the codebase and is easy to read and search for. Behavior must not change.

The private field `blsInitialized` guards the one-time setup in ThemeManager. While it is false, the code loads the sound banks, sets the Wwise game state to None and registers listeners, including "OnWorldStateChanged" → `WwiseSwitchMusicState`. After that it is set to true. The name looks like "is" mistyped with a lowercase L. That invites confusion and makes grep for `isInitialized` miss it. I'm renaming it to `isInitialized` at every use: the declaration, the guard check and the assignment.

The field is private and not serialized, so no inspector data or Unity serialization depends on its name and no FormerlySerializedAs is needed. The logic stays exactly the same: same condition, same assignment after the block. Other scripts can't reference a private field, but I'll still search the project for the old spelling, for example in reflection or comments. A test only needs to confirm that initialization still runs once and that listeners aren't registered twice on a repeat call.